The monthly-changes loading code is hard to read and search because its names are wrong. The cache fields and the loader method are all spelled "Monhly" instead of "Monthly", and the doc comments repeat the typo. The static lock is called `obj`, which says nothing about what it guards. The Dsaldo-minus-Ksaldo total is called a "personal" amount, and the cache picked in both lookup methods is called `kstCache` even when it holds account or project data. The names should match what the code does, with no change in behaviour.

The class holds eight private caches that `LoadMonhlyChanges` fills in one pass under a static lock. The method returns early once `_allMonhlyChanges` is non-null, and it assigns that field last. The doc comments spell this out: only that one field is checked, and because it is set last, a load that throws part-way is run again in full on the next call. Two lookup methods call the loader first. `CacheFromDimSpec` picks a cache from the metadim and the dimspec. The budget lookup picks between the account-level and cost-centre budget caches, and gives null for anything else. Each then looks up an `AccountObj` key.

None of this logic is wrong. The trouble is the naming. "Monhly" is misspelled in the method, in all eight fields and in two doc comments, so a search for "Monthly" finds `LoadMonthlyChangesForDim` and `LoadMonthlyBudgetForDim` but misses the fields that store their results. The lock object is called `obj`, which hides the fact that it is shared by every instance and guards the cache load. In the PERSALDO loop, the value built from Dsaldo minus Ksaldo is called `personalAmount`, but it is a net balance for the period and has nothing to do with persons. The local `kstCache` in both lookups suggests cost-centre data, yet it is also given the account-level and project caches.

I am keeping this to renames only: `loadLock`, `netAmount`, a plain `cache` for the selected cache, and "Monthly" everywhere the typo appears. The code invites bigger changes, such as putting the eight caches in a dictionary keyed by metadim and dimension, or swapping the hand-written once-only check for a lazy initializer. Either would change how failures and retries behave, and the doc comment describes that behaviour as deliberate. A cleanup that mixes renames with structural change is also much harder to review. The order of assignments inside the lock stays exactly as it is, with `_allMonthlyChanges` last, because the whole re-entry guarantee depends on it.

The doc comments name both the method and the guard field, so they must be updated in the same pass, or they will point at names that no longer exist. The Swedish inline comments describe intent rather than naming identifiers, so they can stay. Every renamed member is private or local. Even so, I still want to check the rest of the project for anything that reaches these fields or the method by string name, such as reflection, logging or serialization, and for any other part of a partial class that uses them. That is probably nothing, but the compiler cannot catch it.

One detail deserves care: the trailing space after the `_allMonthlyChanges` declaration and the odd indentation in the lookup methods. I will leave whitespace alone so the renames are the only thing a reviewer has to read.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. The cache load should happen once per instance, since the caches are instance fields and only the lock is shared. A load that throws part-way should be fully redone on the next call. A duplicate period for the same account and spec should still make `Add` throw and stop the load. The net amount should equal Dsaldo minus Ksaldo, with a null side counting as zero. A project dimspec passed to the budget lookup should still return null, and so should an unknown metadim in `CacheFromDimSpec`. If these tests pass before and after, the rename has done nothing but rename.